When a player's name ends in a number, such as "Sea Bass 3", "/mute Sea Bass 3" does not mute that player. The trailing "3" is read as a mute category and dropped from the name. A number at the end should stay part of the name, and only a real category name should be taken as the category. Separately, a search that cleans down to nothing should not loosely match every player on the server.

The mute command looks at the last space-separated word and passes it to Enum.TryParse for MuteLines.Reason, ignoring case. If that succeeds, the word becomes the category and is removed from the name. The problem is that TryParse also accepts numeric strings, and it returns true for numbers that no member defines. So "3" counts as a category and the lookup runs on "Sea Bass". It probably also accepts comma-joined member lists. I can't use Enum.IsDefined to rule these out, because it is case-sensitive and commands ignore case. Instead I check that the word is one of Enum.GetNames, compared with OrdinalIgnoreCase, and only then parse it. A real category such as "spam" still works in any case, and anything else falls back to the whole text being the name. This uses Linq's Contains with a comparer, so the file needs System.Linq. It probably already has it, since it uses Where and ToList.

The loose player match checks containment in both directions. n.Length > 0 already stops an empty cleaned name from matching. An empty cleaned query has the same flaw, because every name contains "". So I also require q.Length > 0.

Tests should join "Sea Bass 3", mute that exact text, and expect the name kept and the default category used. They should also cover a plain category word still being recognised, and an all-symbol query matching nobody.